When I click through profiles quickly in the Profiles page, the sector slots sometimes show actions that belong to a profile I already clicked away from. A slow sector load should never overwrite what the currently selected profile is showing. That applies whether the load succeeds or fails.

In ProfilesViewModel, the sector loading method awaits _sectorActionStore.LoadForProfileAsync(profileId). It then builds a dictionary keyed by SectorIndex and fills the sectors. On an exception, the catch sets StatusMessage and clears every sector to unassigned. Nothing checks whether SelectedProfile still matches profileId once the await returns. So when an earlier, slower load finishes after the user has moved on, it overwrites the newer profile's sectors. A failing stale load does the same and wipes them.

I want a guard right after the await, and another in the catch before the clearing. Each returns early when SelectedProfile?.ProfileId no longer equals profileId. That is cheaper than threading a cancellation token through the store. A stale failure still sets the status message, because it comes before the guard. A test should start two loads, complete the first after the second, and assert the sectors reflect the second profile. It should also cover the case where the stale load throws.